Other parts of the project refer to enum members that these enums lack, so the code does not compile. EnumOgrenciCari needs a way to select students and current accounts together. The names other code already uses for payment types, bank transaction types and income/expense card types should resolve to the existing values, without renumbering anything already stored.

EnumOgrenciCari has only Ogrenci = 0 and Cari = 1. EnumBankaIslemTurleri has ParaYatirParaCek and ParaTransfer. EnumKartTuru has GelirKarti = 46 and GiderKarti = 47. The payment enum runs from values such as MailOrder = 13 up to Cek = 16. Forms and reports elsewhere probably use other spellings, such as OGRENCI, Hesaba_Para_Yatir, Gelir, NakitTaksit or PosOdeme, and a combined "all" option. Those references do not resolve, so the build fails. I add Tumu = 2 as the one real new value. Every other new name is an alias that points at an existing member, not a new number. These integers are probably saved in the database, and renumbering or duplicating meanings would break existing rows.

Aliasing has side effects. Several aliases share a value, for example OzelPosTaksit and PosOdeme both equal KrediKarti. As a result, ToString returns only one name per value, so any dropdown built from these enums may show a different label than before. I still need to check those call sites. A test should pin the numeric values: the original members keep their numbers, Tumu is 2, and each alias equals its target.